Pressing the OTP button on the dialog that Refresh opens while a scan is held doesn't reliably show the OTP memory once the scan finishes and the dialog closes. The result arrives after its owner form is gone. The OTP Memory box should still appear.

ShowMessage marshals onto the form's thread the same way CloseForm does. When it is already on that thread, it calls MessageBox.Show with this as the owner. The OTP button's read finishes after the work it interrupted has closed the waiting dialog. By then the form that would own the box has been disposed, so passing it as the owner probably fails or keeps the box from showing. The fix is to check IsDisposed and pass a null owner in that case, so the box comes up unowned. I prefer this over dropping the message or routing it through another form, because the memory contents are what the user asked for. The doc comment on ShowMessage also needs to mention this case.

The test should hold the Refresh scan with a gate, press otpButton on the WaitingForm, and then release the gate so the dialog closes first. It should then assert that a box titled "OTP Memory" still comes up. For that, the Gate needs to be able to deliver through a form.